The beam additional-stirrup command no longer builds because the messaging members on `Msg` (`msgPromptChange` and `msgDisplayHistoricalInfo`) are no longer invoked as plain calls. The command still has to behave as it does today. It should show the step prompt while waiting for a pick, report "First Direction" or "Second Direction" when the user types f or s, and report an invalid point when the typed input fails the pattern check.

Right now this command calls `Msg.msgPromptChange(GetPrompt(nStep))` before blocking for a point pick. In the input handler it calls `Msg.msgDisplayHistoricalInfo(...)` with parsed resource strings in three places: after setting `nDirection` to 1 or 2 and refreshing `axvdpro`, and when `CheckRegEx` returns less than 1. Those call sites assume the `Msg` members can be invoked directly, like delegates. The messaging side now probably exposes them as objects with named handler methods, so these calls no longer resolve. The fix is to call `OnPromptChange` on `msgPromptChange` and `OnDisplayHistoricalInfo` on `msgDisplayHistoricalInfo`. I'm not adding a wrapper in this command or reshaping the strings. Every other command that talks to `Msg` probably needs the same treatment, and those call sites still need a look.

The text passed stays exactly the same: the `${res:...}` lookups through `stringParserService` and the trailing "\n" on the historical messages are unchanged. One edge case is what happens if a `Msg` member is null when the command runs. Calling a method on a null object fails much as invoking a null delegate would, but how these members are initialised is worth confirming. The build also needs `BeamSection1` and a `BeamSectionDlg` to exist, so those are being sorted out alongside. A test should check three things. The step prompt from `GetPrompt` reaches the prompt handler. Typing f or s sends the matching direction text to the history handler. Input that fails the regex produces the invalid-point message.